The FragmentedMessage class exposes its fragment map under a misspelled public property name, "Fragements", and the file's header comment repeats the typo. Callers have to type the misspelling, and it makes the code harder to search and read. Rename it to the correct spelling so call sites read naturally.

FragmentedMessage keeps a Dictionary<int, Data> keyed by fragment number in _fragments. It exposes it only through a getter-only property spelled Fragements, and the summary comment at the top of the file uses the same spelling. On the receiving side, the connection code fills this map by calling ContainsKey and Add on that property before it calls GetMessage. The fix is a straight rename of the property, plus the comment, to Fragments.

I won't keep a forwarding alias under the old name. The property only hands back the same dictionary, and it's cleaner to fix every caller. That means the receive path that adds LowLevelFragment data has to switch to the new name. I'm tidying the header-reading variable names in that same receive method while I'm there. Any other users of Fragements still need a search, because a rename like this breaks the build for anything I miss. There's no change in behaviour, so compiling cleanly is the main check. An existing reassembly test, if there is one, should still pass unchanged.